Several test fixtures each carry their own copy of the same helpers. These are the GameManager shortcut, the localization lookup, the on-screen tip text, the seeding of a returning player's saved prefs, and the shoot gesture on the play area. The copies drift apart and make new tests repetitive. Each of these moves should be written once and be available to every game test.

Right now the play tests define their own Shoot and GM, and Text calls LocalizationService directly. EconomyTest repeats GM, Key and Tip, and its Win spells out the touch sequence inline. ServiceTest has its own Key, Tip, Returning and Shoot. Several tests seed "cookies" and "lights_last_level" by hand inside Seed. Since every fixture derives from GameTest, I'll move GM, Key, Tip, Returning(lastLevel) and Shoot up into that base. Each fixture then drops its copy. In this file, Text delegates to Key, and the special-level test seeds with Returning(40).

One clash needs care. EconomyTest's Returning(level, more) also boots, so it must be renamed, for example to BootReturning, and its callers updated. Otherwise the base's static Returning(int) would be ambiguous or hidden. Tip needs one form that works without TipPanelController being reachable from the base. Finding txt_TipText and reading its Text component is what ServiceTest already does. The existing tests should keep passing unchanged in behaviour, and that is the check.